The updater trips over LockManager services it cannot fully read. A running LockManager service with no Parameters key under its registry entry makes the port scan throw instead of falling back to the default port 1523. Registry keys used while naming a new LockManager are left open. Finding the LockManager executable also breaks when the service command line has no trailing quote. I want all three cases handled, so that the updater can go on with installations set up this way.

In the port scan, for each running service whose name starts with "LockManager", I open SYSTEM\CurrentControlSet\Services\<name>\Parameters and read AppParameters straight from the returned key. OpenSubKey gives null when the key is missing, so that call throws. The comment already says that without a ":" the port stays 1523. A missing key should end the same way, so I treat null as an empty AppParameters and let the existing default apply. I also wrap the key in a using block so it is closed. Likewise, when I name a new LockManager from key.SubKeyCount, I close that key as soon as I have the count. The other file also closes its regkey after reading MelrefenPath, so this matches.

The executable path is cut at cmd.LastIndexOf('"'). An unquoted command line like C:\dir\lmSvc.exe -name has no quote, so the index is -1 and Substring throws. Cutting at the end of "lmsvc.exe" instead, matched case-insensitively, works whether or not a quote follows. The branch only runs when cmd contains lmsvc.exe, so the index is always found. Tests should cover three things. A LockManager with no Parameters key should give port 1523. An AppParameters ending in ":1600" should give 1600. Both quoted and unquoted lmSvc.exe command lines should give the same directory.